The moves-exhausted panel is full of bare magic numbers. The ice count uses raw tile codes 6, 7 and 8. The add-move prop deduction uses the literal id 2101706 twice and a bare channel value of 1 when it sends the message. The counter is also named `_Num`, which says nothing. Anyone reading or changing this has to guess what the numbers mean, and a change to a tile code or prop id elsewhere would quietly break it here. The panel should behave exactly as it does now but read clearly and use the project's named values.

Right now the ice objective loops over `Board.gdesc`, which is indexed [column, row]. It counts cells whose value is 6, 7 or 8 into `_Num`, then shows `board.IceNum - _Num` over `board.IceNum` in `OneLabel`. The deduction path builds a `SeverInfo.MsgData` of type `PROPS_DEDUCT`. It sets both `props_id` and `msg` to 2101706 and passes 1 as the first argument to `ZalvaNo.MsgDispatch.SendMsg`. All of it works, but none of it explains itself.

I want to refer to these values by name. I'll use `GameDesc.IceOne`, `IceTwo` and `IceThree` for the three ice levels, `SeverInfo.MsgProps.addMove` for the prop id, and `SeverInfo.SEND_LOCAL_MSG` for the dispatch channel. I'll also rename `_Num` to `iceLeft`, because it holds the ice still on the board, not the ice cleared. Before switching, I still need to confirm that these names hold exactly 6, 7, 8, 2101706 and 1, and that their types compare against `gdesc` and assign to `props_id`, `msg` and the `SendMsg` parameter without casts. If `GameDesc` is an enum, the comparison may need a cast, so I'll check how other code compares against `gdesc`.

The loop bounds, the label arithmetic, the label positions, `num = 1` and the `false` flag stay the same. Nothing should change in behaviour. A useful check is to compare the ice label text on a board with mixed ice layers, and the message the add-move deduction sends, before and after the renaming.